Several test classes each build their own throwaway PNG with the same Bitmap and MemoryStream boilerplate. Some also keep a private copy of a routine that walks up from the test binary's directory to find the site's picture folders, such as msgboard or whoami. The copies are nearly identical and drift apart. I want one shared way to get a test PNG of a given size and one shared way to locate the uploaded-images folder, so the tests stop duplicating this and stay consistent.

In this message-board test class, PictureIsShrunkAndGoesWhenAuthorBlanksMessage builds an 800×100 PNG inline. It finds the upload folder through a private MsgboardDir, which climbs from AppDomain.CurrentDomain.BaseDirectory until it sees a 001_VELNORIAWeb directory and then appends src/images/msgboard. The whoami tests have their own WhoamiDir with the same walk, plus a Png helper that also fills the bitmap with SteelBlue. The phone-book photo test repeats the inline bitmap code. SiteClient already climbs the tree to find site.conf when it reads BaseUrl, so it is the natural home. It can find the project root once, expose ImagesDir(folder) and a static Png(width, height), and let every test call those.

One detail I have to watch: SiteClient's root is the directory that holds site.conf, whereas MsgboardDir searched for 001_VELNORIAWeb. ImagesDir assumes 001_VELNORIAWeb sits beside site.conf, and I should check that. Root also has to be declared before BaseUrl, because static fields initialise in textual order. The shared Png drops the SteelBlue fill. The assertions only check width (600 after shrinking) and file existence, so a blank bitmap should do. This test must still show the stored file at width 600 and the images/msgboard/m{msgid}.png path in response.aspx. The now-unused Drawing.Imaging using may remain.